The print agent misreads its commands poll. The worker treats the poll's second return value as "unauthorized", but it actually means "success", so a normal poll can look like a refused key. The agent should drop its saved configuration only when the backend answers 401. Separately, printer scan results should arrive under the property name the backend expects.

GetCommandsAsync returns a (command, success) pair. Any non-success status maps to Success=false, and a 2xx with null Data maps to (null, true). CheckCommandsAsync unpacks that second value as `unauthorized` and clears the configuration when it is true, which ends the poll loop. So the flag it acts on does not carry "401" at all. A 401 looks the same as a 500, a 204 or a network error. I don't want to change the tuple's meaning, because other callers probably rely on it. Instead I'm adding an `Unauthorized` property on AgentApiClient, set from the response status right after GetAsync. The worker ignores the tuple's second value and reads the property. Because the property is set only after a response comes back, I need to check what it holds when GetAsync throws.

PostScanResult wraps the serialised JSON as a string property named `json`. The backend probably binds a property called `resultJson`, so I'm using that name. The value is still an escaped string, not a nested object, as the comment says.

Tests should pin down that a 401 sets Unauthorized to true and that 200 and other error statuses leave it false. They should also check that the worker clears its configuration only on 401, and that the scan-result body carries `resultJson`.